Undo and redo of grouped edits are unreliable. When one combined action is started inside another, the two levels get mixed up, so they do not end as a single undo step. Undoing and redoing a combined step more than once replays its actions too many times. A cut also cannot be re-run on a chosen set of cursors. Each grouped step should undo and redo each of its actions exactly once.

BookmarkAction stores its depth in a static field, so every bookmark reports the depth of the newest one created. With nested BeginCombinedAction calls, the outer bookmark ends up reading the inner depth, and EndCombinedAction probably cannot find the right boundary, so the nesting does not collapse into one undo step. I am making the depth a per-instance field, which is the smallest fix. The combined action has a related problem. Its Undo moves each action into lstActionsRedo but leaves lstActionsUndo full, and Redo does the same in the other direction. A second cycle therefore runs actions twice. I clear the source list after each pass, so the two lists swap contents cleanly.

ActionCut takes no arguments today, so a caller cannot say which cursors it applies to. It should take the cursor dictionary and pass it to ActionDelete the way the base class expects. Any other callers of the old constructor still need a look. I need two tests. The first cuts, undoes, performs ActionCut with m_form.SelectedCursors, and checks for the name "Cut 2 item(s)" and that both items are deleted. The second nests two combined actions around two file opens and checks that IsInCombinedAction is false and UndoDepth is 1. It then runs undo, redo, undo, redo and checks that the item count goes back to 1 and then to 3.